In `DetectContext`, the counter for quote characters is named `nSingles`, which suggests only single quotes are counted. Double quotes are counted too. The misleading name makes the string-detection logic harder to read and easy to break. It should be renamed so the name matches what it counts, with no change in behaviour.

`DetectContext` walks backward from `nPosition` through `strCheck`. It increments a counter whenever it meets either a double quote or a single quote. When it reaches a `[`, an odd count means the position sits inside a string, so it returns `ScriptContext.String`. The counter is called `nSingles`, but the switch puts both quote cases into the same increment. The name therefore misdescribes what is tracked, and a reader could "fix" the code by dropping the double-quote case. I'll rename it `nQuotes`, which matches the behaviour.

I'm deliberately not splitting it into separate single- and double-quote counters. That would change what `DetectContext` returns, and this is meant to be a pure rename. The variable is local, so only its declaration, the increment and the parity check refer to it. Existing tests of the odd/even quote parity before a `[` should pass unchanged. This fits alongside tidying the field name in `ScriptFieldCollection`.